A few local variable names in FixManager break the project's naming conventions. They make the fix-mode and fix-graduation code harder to read. The cast event data in the fix button handler is PascalCase and reads like a type name. The catalog item class is held in a variable called "myClass", which says nothing about what it holds. The graduation bundle's item ids use inconsistent casing. These locals should have clear, conventionally cased names. Behaviour must not change at all.

In the fix button handler, the event data is cast to FixButtonPressedEventData and stored in a local named Data. Its fixButton's gameObject then goes into fixModeButton. A PascalCase local looks like a type or property, so I'll call it buttonData. The method that checks whether a decoration is fixed reads the catalog entry's ItemClass into myClass. It then uses that value to look up SaveData.ownedDecorations and calls IndexOf on the owned list with fixedDecorationId. "myClass" is vague and sounds like it's about a C# class, so itemClass matches both the property it comes from and the nearby comment about "catalog item class." In the graduation result callback, fixgraduationItemIds drops the capital G, so I'll make it fixGraduationItemIds.

This is a pure rename. I'm not changing the casts, the lookup conditions, the != -1 check, or the loop body. Each variable is local to its own method, so nothing outside those methods can refer to it. I'll still confirm that no other local or field in the same scope already uses buttonData, itemClass, or fixGraduationItemIds. A clash would shadow it or fail to compile. I don't need to touch any other files.

I don't need a new test, because the logic is the same. The existing behaviour is what should stay pinned. Pressing the fix button should still set fixModeButton and enter fix mode. A decoration should count as fixed only when its id appears in the owned list for its catalog class. After graduation, each bundled item should still be handled by class the same way as before.